Every monitoring sample currently causes the whole telemetry ring buffer file to be read and rewritten, just to add one line and drop the oldest. With a full buffer that is a lot of I/O for each sample. Sampling should add a line cheaply. The file should only be cut back to the newest samples now and then, so it stays bounded but a little larger than the cap between trims. Old samples must still age out, and the newest must always be last.

Today, when a sample is captured, the code calls ReadLines on the ring buffer path, appends the serialized sample, and writes the whole file back with WriteAllText, keeping the last MaxSamples lines. Once the buffer is full, every capture rewrites the whole file. My plan is to add a helper, AppendToRingBuffer. If the file already holds at least MaxSamples plus a tenth of MaxSamples lines, the helper adds the new line and rewrites the file with TakeLast(MaxSamples). Otherwise it opens a FileStream with shared read/write/delete access, seeks to the end and writes the line. The FileShare.ReadWrite | FileShare.Delete setting should fit other processes that touch the buffer, since the code already re-reads the session record for that reason. I still read the lines to get the count. A running line count would save that read, but it could not be trusted across processes. One edge case matters. If the file ends without a newline, for example after an abrupt stop, I check the last byte and add a line break first, so the new sample does not merge into a broken line.

The existing test filled the file with exactly MaxSamples lines and expected a trim, and that no longer holds. It should instead fill to MaxSamples + MaxSamples/10. It should then check that one capture leaves exactly MaxSamples lines, with the first timestamp at (full + 1 − MaxSamples)·5 seconds and the last matching the sample. It should also check that the next capture appends without trimming, giving MaxSamples + 1 lines.